The private helper that checks whether a speed already exists at a station is misspelled as IsAlreadAdded. The typo makes it harder to read and to search for. It should be renamed to the correctly spelled name, and every call site should be updated, with no change in behaviour.

IsAlreadAdded is a private static method taking an Alignment and a station, and it compares stations to 3 decimal places. It has two callers in the same loop over welmeNoObject.CantAlignment.Entities. The first checks entity.Metraege before the start speed is added. The second, used only for the last entity, checks entity.Metraege + entity.Length before the end speed. The name is simply missing a "y". Because the method is private, the rename cannot reach outside this class, and the project has no other code referring to it. A plain rename is enough, with no alias or shim kept for the old spelling.

I rename the declaration and both call sites to IsAlreadyAdded. I leave the method body, its 3-digit comparison, and the try block around the end-speed check untouched, so the logic stays exactly the same. A build is the real check here, since a missed call site fails to compile. Any existing tests around duplicate-speed detection should pass unchanged, and no new test is needed for a rename.